The boot tests stop once the game reaches the frontend with the tutorial queued, so two paths go unchecked. The first is a splash sequence that lasts longer than the save load: the main menu must wait for the last banner and not come up while a banner is still on screen. The second runs from the main menu: Play loads the tutorial with its mission-start panel and HUD, and Pause then Abort returns to the main menu. On that return the level must be recorded as the previous one, the HUD must be gone and time must be unpaused. Regressions in either path should fail a test.

The existing boot test already gets the session to the frontend and checks that LEVEL_TUTORIAL is next in the campaign. Nothing covers timing across the splash banners. Nothing covers the first real level round trip either. I want two more facts in the same class, reusing its `session` runner and the `shown` log of panels.

For the splash case I look up the SplashScreens object and double its list by repeating the first entry. I set the current banner's duration to 4 and wait 4. By then the game state should be loaded, but the main menu panel must not appear yet. After 6 more seconds the menu should show "PLAY | OPTIONS". This fixes the order the comment describes: the save finishes during the first banner, before the frontend waits on the sign-in. The right assertion is that the menu is absent at the midpoint. Checking only that it appears in the end would hide this bug.

For the round trip I tap Play and wait. Then I check that the flow is in Level mode and in the Active state, that the current level is the tutorial, and that the MissionStartPanel and the HUD top panel were shown. The loading panel must be gone and HudTopPanel.FindInstance must succeed. Pause should show the paused dialog and set Time.timeScale to 0. Abort should raise the two-choice confirm dialog.

Before confirming, I record the length of the log so far. The later main-menu assertion then only searches text written after the abort. Without that, the menu shown at boot would satisfy it trivially. After confirming, I expect Frontend mode, no HUDTopPanel object, PreviousLevel set to the tutorial, and timeScale back at 1. A timeScale left at 0 is the likely bug here. The wait lengths are guesses at what the scene loads need, and they may need adjusting if the real loading takes longer.